The backing fields behind our custom-accessor events have single-letter names. The count event's field is `g`, and the click-OK event on the service form uses `h`. These names tell a reader nothing, so add/remove and the raise methods are hard to follow. Give them descriptive names with no change in behaviour.

GetCountEventHandler events are stored in a private field called `g`. The event's synchronized add and remove accessors combine and remove handlers on `g`. OnGetCount checks `g` for null before invoking it with `this` and the CountEventArgs. The service form does the same with `h` for ClickOkEventHandler. Nothing is broken, but the names hide what the fields hold. I'm renaming `g` to `getCountMsg` and `h` to `clickOkMsg`, so each field matches the event it backs and they read like a pair. While I'm in OnGetCount I'll also drop the redundant double parentheses around the null check.

I'm keeping the explicit accessors, the Synchronized attributes and the null-check-then-invoke shape. Switching to field-like events or `?.Invoke` would be a different change from a pure rename. The fields are private, so outside code can't be affected. I still need to search each class for any other use of `g` or `h` so the build stays clean. A test should check that subscribers still receive GetCount and ClickOk raises, and that raising with no subscribers doesn't throw.